GUID-to-numeric-id lookups across the post-deployment adapters use a mix of table categories. Some are database-style names such as ADP_ENTITY or RelTasks. Some are the wrong concept: WorkCalendar for working-time schemas, Holiday for holiday schemas. Some pass None or no category at all. Every lookup should name the kind of object it resolves, so ids for entities, schemas, tasks, phases and workflows come out consistent and unambiguous.

In this entity-value mapper, the two no-related-entity branches resolve values under TableType.Holiday and TableType.WorkCalendar. The working-time value path also calls _relationGuidId.GetId with WorkCalendar. CalculateFinalEnt calls GetId with only a Guid, so the entity lookup carries no category. Other mappers do the same kind of thing: TableType.None for entities, Entities versus ADP_ENTITY, and RelTskMilestones for phases. The same object can end up under different categories depending on the caller. If the relation is keyed or validated by category, that likely gives mismatched or duplicate ids. I move every call to one domain-named set: Entity, EntitySchema, HolidaySchema, WorkingTimeSchema, Task, Phase and Workflow.

I could keep the old members and only fix the mismatched pairs. That leaves the parallel names in place, and they would drift again. Every call site has to switch together. The holiday and working-time mappers that register the schema ids must use the same category as the entity-value mappers that later read them back, or the lookups diverge. The single-argument GetId overload probably needs checking too; I am not sure it should stay once CalculateFinalEnt and the entity-values object pass TableType.Entity explicitly. The TableType enum itself probably changes with this. A test should map a holiday schema and a working-time schema, then resolve an entity field value that references them and get the same numeric id. It should also check that FinalEnt resolves through the Entity category, both from "finalEntity" and from ParentId.